On a second screen I want the photo gallery, header and all, in a window of its own, with the editor giving that space back. The gallery button should open that window and, pressed again, close it. Closing the window should dock the gallery back where and how it was. A second problem: when I edit album photos in another program, the album keeps showing the old pictures. I need a way to re-read the photo files, either every one or only those changed on disk, so the new pictures appear without reopening the album.

The gallery toggle handler already exists. It calls a split-off routine when no gallery window is open and closes the window otherwise, but the routine it calls is missing from this partial class. Call sites in the other partial files are also being aligned with the method names they actually target. There is no path today for re-reading photo files that changed on disk, so thumbnails and previews stay stale until the album is reopened.

For splitting, I move the existing gallery control out of `GalleryHost` into a new `Window` rather than building a second gallery. That keeps its state and bindings. A control can only have one parent, so `GalleryHost.Content` must be cleared first. On `Closed`, the window's content must be nulled before the control is handed back. I remember the height of row 2 of `EditorPanel`, collapse the row to zero with `MinHeight` 0, and restore the remembered height with `MinHeight` 110 on close. The thumbnail slider gets a larger maximum while the gallery has a whole window, then drops back when docked. The window borrows the main window's background and is shown owned by it. I still need to check that `_galleryRowHeight` and the two slider limits are declared.

For reloading, I snapshot each photo's size and modified time by id, then await `PhotoImporter.ReloadAsync`. `everyPhoto` is the inverse of `onlyIfStale`, and the second tuple element is ignored. Only photos whose stamps differ count as changed. For those I forget the thumbnails, drop them from `_thumbnailCache`, clear `_previews`, mark the session dirty, and refresh the gallery, the strip and the current view. A `_reloading` flag in try/finally keeps reloads from overlapping. After the await, I bail out if nothing changed or `_session` has been replaced, so a stale session never touches the UI and a no-op reload doesn't dirty the album. `Avalonia.Interactivity` is probably needed for routed event args used in this file.

Tests should pin down several things. Closing the gallery window restores the row height, the minimum and the slider maximum. Toggling twice leaves the gallery hosted once. A reload with no changed files neither marks the session dirty nor redraws. A single edited file evicts only that photo's thumbnail. A second reload started while one runs returns immediately.